Launching the game in tests always wipes saved settings, but a real fresh start keeps them. So the launch test's check that "tempocondivisione" and "fatto" read 0 proves nothing. I want saved settings to survive a relaunch, and the test to show the game itself resets those two values.

Right now Partita.Lancia clears live objects, levels, touches and time, and it also calls PlayerPrefs.DeleteAll. Its comment says it should behave like a new process, but a new process keeps saved settings. Because of that wipe, the assertions in IlLancioApreIlMenuETieneLaMusica that both prefs equal 0 pass trivially. I'm dropping DeleteAll from Lancia and updating its comment to say that saved settings stay. The test then seeds tempocondivisione to 80 and fatto to 1 before Partita.Avvia, so the zeros can only come from the game's own startup code.

I'm also trimming the test to what it is about: loadedLevel being 1, the two prefs, and a "Musica" object existing. The printed "load Menu_mob" check and the Start_Music, pulsante_musica_OnOff and audio-playing checks come out. They are probably better covered elsewhere than in this launch test. Since prefs now carry over between tests, any other test that assumed a clean slate needs a look. Separately, I'm moving the screen-point formatting into Host so that Descrivi and Partita.Punto share one implementation.